The tests push arrow keys straight into controls' key handlers, so they never check that a real d-pad press gets through. On the desktop, the focused control probably never sees Up/Down/Left/Right, because WinForms treats them as dialog navigation keys. That blocks keyboard scrolling. Tests should send real keys.

The label scroll test currently calls label.DoKeyDown and DoKeyUp directly, then compares the rendered pixels. That skips the whole message path. A key typed on the device arrives through the message loop, where the focused control's IsInputKey decides whether the key is input or goes to ProcessDialogKey. So the test passes even if a real arrow press never reaches OnKeyDown. The base control is being changed to report the four arrows as input keys, and the test harness's real X key typing is moving onto a proper Application.Run loop. With both in place, this test can use the real path instead.

I focus the label first, so the keys go to it. Then press types the arrow's keysym using Ui.Type with the Ui.Arrows table and returns the layout's pixels. The assertions stay as they are: the first Down must change the picture, and repeated Downs continue from there. The list tests get the same treatment, except that Return is still called directly.